The tree-state code in the user controls is hard to read because its names say the opposite of what they mean, or use odd styles. In the parent check-state update, a flag called "noneChecked" is set to true when a child is checked, so the condition that picks the unchecked, checked or partial image reads backwards. CheckElement uses underscore-prefixed locals, and the search-HTML sync method carries a stray "2" suffix. Rename these so the code says what it does. Check-state behaviour must not change at all. The goal is to make the next real fix in this area safer.

In the block that recomputes a parent node's StateImageIndex, there are two flags. The first, allChecked, starts true and is cleared when any child's StateImageIndex is 0 or 2. The second, noneChecked, starts false and is set true when any child's StateImageIndex is not 0. So noneChecked really means "at least one child is checked or partially checked". The code works, but the later conditions read backwards. The parent gets index 0 only when noneChecked is false, and index 2 when noneChecked is true. Anyone reading it would think the logic is inverted and might try to "fix" it. I'm renaming the flag to atLeastOneChecked. I'm not flipping its meaning and negating every use, because that would change several expressions and risk a real behaviour change.

The rename has to reach every place the flag is used. That means the declaration, the assignment inside the foreach, and the reset in the single-fake-child case. That case applies when treeItem.Nodes.Count is 1, AllNodesGot is false, and the child's obj_id is UGTree.FAKEELEM. It also means the index-0 condition and the index-2 branch. Each condition keeps its exact shape. That includes the TotalNodesCount == 0 clause and the cntToCount checks, so the 0/1/2 outcomes stay the same for every input.

In CheckElement, the locals _node and _nodeInfo break the local naming used elsewhere, so they become node and nodeInfo. The loop still matches on both Description.Id and SubId, sets Checked, and breaks at the first match. In the other user control, SynchronizeSearchHtml2 becomes SynchronizeSearchHtml and its local HtmlCtrl becomes htmlCtrl. The call site and the recursive call are updated too. Before renaming, I need to search for any other callers of SynchronizeSearchHtml2, and make sure no existing method is already named SynchronizeSearchHtml, which would cause a clash or an overload surprise.

Since this is purely a rename, a test should fix the current behaviour in place. It should cover a parent with all children checked (index 1), some checked (index 2), and none checked with cntToCount at 0 (index 0). It should also cover the lone FAKEELEM child that forces both flags false, and cntToCount greater than 0 with no checked children, which should still give 2. Finally, it should check that syncing the search HTML still recurses through children and siblings.